The server-discovery loop in the settings converter's loader casts its null arguments explicitly. This adds noise to code that is already hard to follow. It should read plainly, with the same constructor and enumeration call chosen and the same behaviour as today.

Right now the loader builds a CEnginesTopology from CServiceDescription.DescriptionSentItemsUpdate and passes a null log file written as (IC2LogFile)null. It then loops over EnumServers((string)null), creating a SentItemsUpdaterClient for each server. These casts only matter if the compiler needs them to pick an overload. Otherwise they are clutter, and they suggest a type constraint that isn't really there. I want to drop both casts and pass bare null.

The risk is overload ambiguity. If CEnginesTopology has another two-argument constructor whose second parameter is a different reference type, a bare null either won't compile or may bind somewhere else. The same goes for EnumServers if it has another single-parameter overload taking a reference type. I still need to check both signatures before relying on this. If either is overloaded, I'll keep that cast. A successful build alone doesn't confirm there's no ambiguity, since a bare null can still bind to a more specific overload. The runtime behaviour, meaning which servers are enumerated and how FaultException is tracked, shouldn't change, so no new test is needed beyond the existing ones still passing.